Our test helper, which copies the program into a scratch folder with an empty HOME, can start VERTEX but cannot reach anything past its first screen. Two things are missing. Tests cannot drive VERTEX's forms step by step: click buttons and menu items, fill in fields and grid cells, answer message boxes, and read back what the forms show. Tests also have no index server for VERTEX to upload to. We want both available from the copied folder, so that whole user flows, including uploads, can be checked end to end. Any server a test starts must be stopped when the test finishes.

Today AppFolder sets up a copy of the program with its own Root, Dir and Home. It has helpers to run executables in that copy and to read files back. It has a shared Kill for processes, but it owns no long-lived process and holds nothing that needs cleaning up. Tests.exe's Driver entry point now reads a steps file from the startup path, runs VERTEX's Main, and writes driver.out. So what AppFolder is missing is a way to write those steps, launch the driver and return its output.

For Drive, I write the steps to steps.txt in Dir. Tests.exe is a separate executable, and it has to read VERTEX's settings. So I copy VERTEX.exe.config over Tests.exe.config, overwriting any earlier copy so that repeated drives stay in sync. Then I call Run on Tests.exe with a 90 timeout and return the text of driver.out. A step the driver cannot find still ends up in driver.out as "not found: …", so tests can assert on that.

For the server, I want a free port rather than a fixed 2121, so that tests running in parallel do not collide. I bind a TcpListener on loopback with port 0, read the port and release it. There is a small race before pyftpdlib grabs the port, which I accept. The server serves Root/ftp, and I create the www/rpss/newss folder under it and return it so that tests can inspect uploaded index files. I rewrite the copy's config, replacing the localhost:2121/www/ URI with the chosen port. The server takes time to come up, so I poll with a TcpClient up to 50 times, sleeping 100 ms between tries, before returning. I redirect stderr and start reading it asynchronously so the pipe cannot fill and block the server.

The server process has to die with the test. So AppFolder becomes IDisposable, and Dispose kills Server when it was started. Tests that call Ftp should wrap the folder in Using. A test should pin down that a driven upload produces files in the returned folder, and that Dispose leaves no listener on the port.